The E307 songwriting minigame does nothing today. Entering it never shows the lyric-writing UI, confirming a verse does nothing, and the minigame never finishes, so the story stalls. The player's picked verse should be saved into the story's prefixed lyric variables, and the story should continue afterwards.

Every method in E307Songwriting is empty. BeginGameplay does nothing, SetupLyricsWriting wires nothing, ShowLyricsWriting returns a default enumerator, and HandleLyricsConfirmed neither saves nor finishes. ChooseRandomEnding is empty too. In BeginGameplay I will set up the LyricsWriting component and start ShowLyricsWriting. Setup assigns OnLyricsConfirmed to our handler and calls Construct. ShowLyricsWriting waits one frame and then activates the LyricsWriting object, probably so that construction has settled first. On confirm, the handler calls LyricsManager.SaveChoicesToInk with _inkVariablePrefix and then FinishMinigame. ChooseRandomEnding becomes FinishMinigame(-1), to match the other music minigames.

E806 also takes over the confirm button to fade the preview. E307 has no barks, so the plain OnLyricsConfirmed hook is enough. LyricsWriting needs the roulettes filled with labels from LyricsManager's list. The test should check that a picked verse lands in e3_lyricdata_* and not in the unprefixed or e8_ variables, and that the story then reaches the next line.